The map sizing switch matches entity types with bare numbers 1 to 4. A reader cannot tell which kind of body gets which size, and the mapping silently drifts if the type numbering ever changes. The cases should name rocks, moon, planet and gas giant explicitly.

Right now the switch on type sets width, editableWidth and depth from literal cases 1 through 4, with a default of 32, 32 and 16 for anything else. The numbers only make sense if you already know the type encoding, so nothing in this method says that 2 is a moon or that 3 is a planet. I want the cases to read as the named entity types from Constant: rocks, moon, planet and gas giant. A comment next to each number would also help, but it would not break if the encoding moved, so named constants are the better fix.

This is meant as a pure readability change. The sizes per case and the default stay exactly the same, and so does the map allocation after the switch. I still need to confirm that the Constant entries exist and equal 1 to 4 in that order. They also have to be compile-time constants, or the switch won't compile. A test should check each type's resulting width, editableWidth and depth, including the default.